The site config entity spells its domain property "Domian". The misspelling spreads to every caller: the Apache and Nginx vhost generators, the add-website window, the manage window and the tests. It makes the code harder to read and search. The name should be spelled correctly everywhere it is used.

The Apache vhost generator reads conf.Domian in several places. It uses it for ServerName, for the error and access log file names, and to build the config path passed to AddFile. GetServerNames, the Nginx generator and the add and manage windows all use the same misspelled property, and so do the local variables named domian. The cleanest fix is to rename the property on WebServerConf to Domain and update every reference. A forwarding alias would keep the typo alive. Because the property name never reaches the generated text, the vhost output, log file names and config paths stay byte-for-byte the same. Only identifiers change.

C# will flag any missed member reference as a compile error. XAML names like the SearchBarDomian search bar are bound by name in markup, so their markup has to be renamed too. Anything that looks the property up by string, such as DataGrid column bindings, still needs a check, because a wrong binding fails silently at runtime. The existing WebsiteTests only need their initializer updated. They should keep passing and pin down that the generated server names and paths come from Domain.